The map's layer control has no test showing that unticking a layer actually hides it on the map. A regression here would go unnoticed, because nothing checks it. I want a test that opens the layer control from the map toolbar, unticks the first layer the way a user would, and confirms that only that layer ends up hidden while every other layer stays visible.

The layer control form holds a TreeView, but the form does not expose it, so the test needs a small helper that walks the control hierarchy recursively and returns the first TreeView it finds. The form probably opens modally from the "btnLayerControl" button. So I register the interaction with Ui.WhenShown<LayerControlForm> first, then call PerformClick, and close the form from inside the callback. Setting node.Checked in code makes WinForms raise AfterCheck with TreeViewAction.Unknown. Handlers often ignore that action so they don't loop on their own updates, and this form probably does the same. To simulate a real user tick, I call the protected OnAfterCheck through reflection with TreeViewAction.ByMouse and the unticked node, after setting Checked to false.

To check the result, I ask the map for its layer list with the existing Ask helper, using message 539 and TGS.GeoBase.LayerDataLst. The test should pin down two things. The first layer's LayerInfo.Visible is false. Every remaining layer is still visible, which catches a handler that hides too much. I assume node 0 corresponds to Layerdata[0], the wells layer. That ordering is worth confirming against the form's tree-building code.